When the server's host name cannot be resolved, for example with no internet or a broken DNS, the HTTP helper methods (Post, PostAsync, Get, GetAsync, GetString, the delete call and the generic variants) immediately repeat the same request, with no limit and no pause. A host that never resolves ends in a stack overflow or a hung call instead of an error the app can show. A name-resolution failure should be treated like any other connection failure: the call fails once with the usual "No se puede conectar, revise su conexión a internet" message, and the original error is kept as the inner exception.

Every request method in this class has the same catch block. If the inner exception's message is exactly "Error: NameResolutionFailure", it calls the request again. The synchronous Post<T> calls Post<T>, Post calls this.Post, Get<T> calls Get<T>, GetString calls GetString, and GetAsync<T> awaits itself. Nothing counts the attempts or waits between them. So when the name never resolves, each retry fails the same way and recurses again. The synchronous paths grow the stack until it overflows, and the async path keeps chaining awaits. Both end badly, and the user never gets the connection message that the neighbouring branch already produces.

There are two further oddities. The async Post variant retries through the synchronous Post<T>, so a failure there blocks the awaiting thread inside an async method. The delete method assigns this.DeleteAsync<T>(...) to Entidad without awaiting it. I still need to check that method's signature, but it probably returns a task that is never observed, so a failure in it is silently lost. The finally block in Post<T> has a comment about disposing the client after the retry has run with its own client. That comment goes stale once the retry goes away.

One option the code hints at is a bounded retry: a counter parameter, a small delay, and a limit. I'm not taking it. A name that fails to resolve almost always means the device has no connectivity, so an immediate retry is very unlikely to succeed. A retry policy would also have to be added to seven methods with different sync and async shapes. Another option is to fold the name-resolution check into the existing "Failed to connect" conditions. That would work, but the name check looks at InnerException while the other conditions look at ex.Message, and merging them makes each condition harder to read. I'll keep the separate branch. Instead of recursing, it throws the same "No se puede conectar, revise su conexión a internet" exception, with ex as the inner exception so the diagnostic detail survives.

The matching rule itself stays as it is: inner exception present, message equal to that exact string. Other failures still fall through to the existing branches. In GetString, that means any other error still throws a new exception carrying Resultado when it has content, or the generic processing-error message otherwise. A name-resolution failure in GetString now produces the connection message instead of going through that path. The finally blocks still dispose the client. I'll trim the Post<T> comment so it only says the client is created per call and disposed there. I'll also drop the comment in the async Post about blocking, because the blocking call no longer exists.

No other file should need edits. Callers probably already handle the connection-message exception, since the "Failed to connect" branches throw it today. It's still worth a quick look for any caller that compares the message text.

A test should point each method at a host that cannot resolve, or fake a handler whose exception has the NameResolutionFailure inner message. It should then assert four things: the method throws exactly once, the message is the connection text, the inner exception is the original, and the handler saw a single request rather than several. For the async methods the test should await the call and confirm it completes with that exception instead of hanging.